In the crafting menu's recipe list, re-filtering or re-sorting can go wrong. Slots already on the conveyor are released against the newly built and sorted index list, not the one they were shown with, so the wrong entries get cleaned up. Separately, building the recipe data crashes when an important recipe has no recipe info. Both should be fixed so refreshes release the right entries and missing info doesn't crash.

The list refresh resets m_inv_view_list_num and rebuilds m_recipe_data_idx_list, sorts it (for example with CompareByLevel), and only then calls m_recipe_conveyer.Reset(false, false). The comment next to that call says the reset must run while the old index list is still in place, so existing slots go back through RemoveRecipe with the entries they were bound to. As written, it runs after the list and count have changed, so RemoveRecipe probably resolves slots to the wrong recipes or to indices past the new count. I'll move the reset, with its comment, up to just after num is computed, before data_idx_list is allocated and m_inv_view_list_num is cleared. Setting ObjectNum and ForceUpdate stay where they are, after the rebuild. Reordering is simpler than carrying a copy of the old list into RemoveRecipe.

In the recipe data setup, the owned-item check for RECIPE_IMPORTANT reads data.m_recipe_info.target_id without checking that m_recipe_info exists. I'll test m_recipe_info for null first, so such entries skip the owned/hidden invalidation instead of throwing. Tests should check that a re-sort after scrolling releases each slot with its original recipe, and that an important recipe with no info loads without error.